Two windows fill their log text box the same way: they copy the event log's entries under its lock, set the box's lines, and scroll to the end. Each has its own copy of that logic. I want a single shared routine so both windows behave identically and a fix only needs to be made in one place.

Today RefreshText in TViewDiagnosticsWindow clears _refresh_pending, then does the work inline. It locks _log.SynchronizingObject, snapshots Entries into an array, assigns it to logTextBox.Lines, and puts the caret at the end before scrolling. The other window's RefreshLog repeats this almost line for line. The one difference is that it first returns early when _log is null. I will pull the body into an internal static ShowLog that takes the TextBox and the TViewEventLog. RefreshText will call it with its own fields, and RefreshLog will call it only when _log is not null.

I am choosing a static helper on the diagnostics window over a base class or an extension method. It is the smallest move and keeps the lock-then-copy order unchanged. The null check stays with the caller, because RefreshText has no such guard today. A test should pin down three things: the box shows every entry, the caret ends at TextLength, and a null log in the second window leaves the box alone.